UIBasePage registers, removes and dispatches events using bare integer IDs: 53 for connection events, 11039 for logout, 8 for UI click events and 854 for refreshing the main title red point. The numbers give a reader no clue what each event means. Nothing ties them to the rest of the game's event definitions, so a renumbered or mistyped ID would fail silently. These call sites should refer to the game's named event identifiers, so the intent is obvious and the IDs stay consistent with the central definitions. Page behaviour must not change.

Right now InitializePage calls AddEventListener with 53 for OnConnectionEvent and 11039 for OnLogoutGame. The cleanup path that clears mAddListenerComList calls RemoveEventListener with the same two literals. Three click handlers, for a button, a GameObject and a toggle, dispatch a CoreEvent with ID 8 and the element's name, but only when OpenPara is null or lacks a "MostTop" field. The page-closing path dispatches a CoreEvent with ID 854 when UIManager.Instance.PageDepth reaches 0. Every one of these is a magic number. Besides a comment calling the ID 8 dispatch a click event, the only hint of meaning is a nearby comment, and it just says "Event 854".

The fix is to swap each literal for its named constant on GameEventIDs: EID_CONNECTION_EVENT, EID_LOGOUT_GAME, EID_UI_CLICKEVENT and EID_REFRESH_MAINTITLE_REDPOINT. I'm relying on these constants already existing, since nothing else in the project is being edited. Before touching anything I need to confirm that each one holds exactly the value it replaces: 53, 11039, 8 and 854. If any differs, listeners registered elsewhere under the old number would stop matching. I could declare local constants inside UIBasePage instead, but that would create a second source of truth next to the shared ID table, and that defeats the purpose. An enum conversion would also reach beyond this file, because EventMgr and CoreEvent take these IDs as they are.

Registration and removal have to use the same constant. If they got out of step, the remove would miss and the listener would leak. The "MostTop" guard and the PageDepth == 0 condition stay exactly as they are; only the ID expression changes. The comment that mentions "Event 854" can probably stay, although it would read better if it named the constant too. Lua-side pages likely listen for some of these IDs by number, so it's worth checking that those numbers still line up. This file doesn't need to change for that.

For testing, I want to check that the four constants equal their old literals, for example with a simple assertion. A page that initializes and then closes should leave no connection or logout listener behind. Clicking a button on a page without "MostTop" should still dispatch the click event with the button's name. Closing the last page should still raise the red-point refresh event.